The ribbon control leaks GDI+ and timer resources. Layout and painting create Graphics objects, pens, brushes and string formats that are never disposed. The menu's open timer also outlives the control. In long-running apps that repaint and relayout often, handles pile up and can exhaust the GDI quota. Every such resource should be released deterministically.

In this file, the layout path gets a screen Graphics from Graphics.FromHwnd(IntPtr.Zero) only to measure text, then calls CalculateLayout(g) and drops it undisposed. Layout can run often, so each pass leaks a native handle until the finalizer gets to it. Dispose(bool) releases components but never touches openMenuTimer, so a timer can live on and maybe fire after the control is gone. Wrapping the Graphics in a using block is the simplest fix. Owner.NotifyLayoutChange() should stay outside the block because it does not need g. I could cache one measuring Graphics for reuse, but then I'd own its lifetime, and a short-lived one is cheap.

I put the timer disposal in its own disposing check. Tying it to the components != null branch would skip it whenever components is null, and that is probably the usual case. The same pattern needs applying elsewhere: the menu's OnResize Graphics, the separator's line pen, the tab's brush and StringFormat, and the collapsed group's border pen, label brush and format. A test should show that disposing the control stops the timer, and that repeated layout leaves the GDI object count steady.